GameCard's tk2dUIItem field has the cryptic name `aiu`, and it is unclear what it holds. The same short or misspelled names turn up across the bonus and reel code. Renaming them to descriptive names makes the code easier to read and maintain, with no change in behaviour.

GameCard caches its required tk2dUIItem in a private field called `aiu`. It assigns the field in Start, subscribes OnCardClick to its OnClick, and toggles its `enabled` flag in Disable and Enable. The name says nothing about what it holds, so I'll rename it to `uiItem`. I'll also drop the redundant parentheses around the handler in the `+=`, since they add noise and change nothing. The field is private, so the rename touches only this class. Nothing serialized depends on it because it is private and not marked serializable, so no scene data should break.

WeaponSelectButton copies the same pattern with the same name, and its doc comment mentions `aiu`, so I'll rename it there too and keep the comment accurate. I'll also fix other cryptic locals in the bonus and reel code so the renaming is consistent. This is a pure rename, so a test only needs to confirm that clicking still calls OnCardClick and that Disable and Enable still toggle the item.